Logging in with a JWT, or through a SAML identity provider, always sends the user back to the login page. The site's user model has no way to say which user a verified token belongs to. Token logins should sign in the token's user, making that user if the SAML provider's user is new to the site. Expired or altered tokens should still be refused.

Right now WebAppEcoSpace includes the demo package, the generated ASPNETIdentity.ASPNETIdentityPackage (SysUser and its classes), a separate SiteKeysPackage for SysCert, and TurnkeyPackage. 035's account pages read the model by name. They take a token's user only through SysSingleton.TransformTokenUserToSysUser. The generated identity model has no such method and no SysCert, and its classes are not partial, so I cannot add either to it. That is why a verified JWT still lands on the login page. I'll replace both the generated package and SiteKeysPackage with one site-owned IdentityPackage. It holds SysUser, SysUserClaim, SysCert and SysSingleton, and SysSingleton names the SAML identity provider's SysCert.

The ecospace then includes IdentityPackage in place of the two old packages, and its summary comment has to describe that. Code that names ASPNETIdentity.SysUser, such as the identity tests, moves to WebApp.SysUser. The old SiteKeysPackage source probably goes away too. Tests should check that a JWT signed with a SysCert key logs its user in, and that a signed SAML assertion posted to SamlLogin makes and signs in a new user. They should also check that a JWT expiring within five minutes and a SAML assertion whose user was changed are refused, and that a broken JWT signature still ends in an error.